The project no longer builds: saving the window's size as "form_size" calls a size helper that does not exist, and other code needs small helpers for reading JSON numbers and scaling sizes. The saved size should be the normal window size, even when the window is maximized or minimized.

The method that writes "form_size" through `dp.SetParams` calls `asset.GetRealSize()`, but no such extension exists, so it fails to compile. Other code probably also expects short helpers for reading the saved values back and scaling them. A plain `form.Size` is wrong here, because a maximized or minimized window reports its current bounds. So I take `Size` only when `WindowState` is `Normal`, and `RestoreBounds.Size` otherwise. I return a `JObject` with "width" and "height" rather than a `Size` struct. Two named numbers read back cleanly from the property file, while a struct's serialized form would need a look.

For reading back, `_Int` treats a missing token or a JSON null as 0 instead of throwing. `Mul` multiplies an int by a double factor, and `Int` converts back with `Convert.ToInt32`. That rounds to even, so 2.5 becomes 2 rather than 3. Tests should check that `GetRealSize` on a maximized form returns the restore size, that `_Int` gives 0 for null and for JSON null, and how `Int` rounds halves.